The TVEEVarPaymentEvaListFrame class is hard to read because of opaque names. The constructor's success marker is called "flag", the Dispose parameter is "A_0", and GetState copies mState into a redundant local before returning it. Make this code readable for maintainers without changing how it behaves.

The constructor sets a boolean to true only after InitializeComponent returns. The finally block then calls base.Dispose(true) if that boolean is still false, so a half-built control is released when initialization throws. The logic is correct, but the name "flag" hides what it tracks, so I'm renaming it to "initialized". The Dispose override takes a parameter named "A_0". I'll rename it to "disposing", the usual name for this pattern, so the check that guards managed cleanup reads naturally. The MarshalAs(UnmanagedType.U1) attribute and HandleProcessCorruptedStateExceptions stay exactly as they are.

GetState assigns this.mState to a local of the same name and returns it. I'll return the field directly. The result is identical, and the shadowing local goes away.

These are local renames. The parameter name is not part of the override signature, and the change touches no other file, so callers and behaviour stay the same. No new test is needed. Existing construction and disposal tests, if there are any, should still pass.